The applicant list reports a total that includes deactivated applicants, so the row count behind paging and the "total records" figure is too high, both for the plain per-organisation list and for the list filtered by job and name. Only active applicants should be counted. Older rows with no active flag set should still count as active, so existing data is not undercounted.

Two methods each set `pageCount` by filtering `t_mst_applicant` and taking the count of the selected `id_applicant` values. One filters on `id_org` alone; the other also requires `id_job.Contains(id_job)` and `fullname.Contains(searchValue)`. Despite its name, `pageCount` holds a row count, as the existing comment says. Neither filter looks at `is_active`, so deactivated applicants are counted too. I'm adding the active condition to both counts and updating the comment to say "active".

`is_active` is nullable, and rows where it was never set should count as active. I'm writing the condition as `is_active == null || is_active == true` rather than `!= false`, because the explicit form makes the null case obvious. It also probably translates to SQL without surprises around NULL comparison. I'm leaving `ToList().Count` as it is to keep the change small.

The `data` queries in both methods still filter only on org, or on org, job and name. Whether the returned rows need the same active filter, so they agree with the count, still needs a look. A test should seed one organisation with active, inactive and null-flag applicants. It should check that each method's count equals the active rows plus the null-flag rows, including for a job and name search.